The game builds only for Xbox. Building it for Windows fails because the collision and sprite-loading worker threads pin themselves to processor cores through an Xbox-only call. Some collision lookups also fail to compile there. The goal is one codebase that builds for both platforms.

Each collision worker starts in FindCollisions by calling Thread.CurrentThread.SetProcessorAffinity with its entry from affrinityIds, then waits on its work event. The sprite loader's LoadSprites makes the same affinity call. That affinity API exists only on the Xbox framework, so a Windows build does not compile. I can't give desktop threads an equivalent through another API. Pinning only matters on the console's fixed hardware threads, so I will wrap both calls in an XBOX conditional and let the OS schedule the threads elsewhere. The workers index affrinityIds only inside those calls, so once the calls are guarded the array need not exist in every build. That needs a check.

The point and rectangle lookups loop over entities and return the first hit. They probably iterate a collection typed more loosely than GameObject, which the desktop compiler rejects without a conversion, so I will add an explicit cast to GameObject. If anything else ends up in that collection, the cast will throw, so the element type needs a look. A test should build and run on both targets and confirm that collision queries still return the same entity, and null when nothing matches.